Several shop and settings behaviours are wrong, and the tests enshrine them. The shop shows a balance of 1000.6 as 1001, more than the purchase check allows. The band upgrade bar turns green at level 4 instead of blue like the other bars. Moving the music slider does not change the menu music right away. Button clicks ignore part of the sound-effects volume setting. A player who never touches the music slider gets no music volume saved. The game should behave consistently here, and the tests should check the corrected behaviour rather than the old one.

Today the upgrade test stores 1000.4 coins and expects "1000" in ShopCoins. That hides the real defect. UpdateValues rounds the balance with Mathf.RoundToInt, so 1000.6 would show as 1001, while the price checks compare the unrounded value. The shop can then show a balance the player cannot spend. The display is moving to a floor. I'll switch the stored amount to 1000.6 so the test tells rounding from flooring. The expectations after buying the magnet follow from that: 700.6 left, "700" shown, and "Coin = 700.6" in the saved prefs. The price of 300 and the fill of 0.2 stay as they are.

The level loop currently skips the colour check for the band bar at level 4, with a comment that this bar is green from level 4. In UpgradeButtons the BandLvl == 4 branch sets Color.green. That branch becomes Color.blue, so the band bar matches the others. The exception in the test has to go, and every kind and level is then checked against the same Colours table. If I left the skip in place, a return to green would go unnoticed.

In the settings test, sliding MusicSlider to 0.3 already sets the GamePlayBGM bus. I want the menu music, the MainMenuBGM group, to follow at once as well, so I'll assert its group volume is 0.3 straight after the slide. Without that check the menu could keep playing at full volume until some later reload. The click sound on SettingsBack is currently expected at 0.6, which is only the bus volume. The played volume should be the group volume times the bus volume. With the SFX slider at 0.6, the expected figure becomes 0.36. That suggests the SFX slider also drives the button's group, but I'll confirm this in the settings code rather than assume it. Matching on the exact string "play Button at volume 0.36" also catches a volume applied only once.

The last addition covers a first-run edge case. A player who picks a character, buys a magnet and leaves the shop never touches the music slider. Even so, the saved prefs should contain "MusicVolumeValue = 1 (float)", so that a later load reads the default and not a missing key. I'll place the check before the scene reload, while the save from the shop is the most recent one.

The code side has to change with these tests: the floor in UpdateValues, the blue band bar, the group volume applied from the music slider, the combined volume for button sounds, and the default music volume written on save. The other test classes are being tightened at the same time, and UpgradeButtons now calls MissionManager.get.BuyFloat on purchases. I should rerun the whole suite, not just this class.